When two BOM lines under the same item swap their sort numbers in one save, their BOM keys do not swap cleanly. The first line's rewrite to its new key collides with rows still holding that key, so keys and their descendants end up mixed or duplicated. Reordering lines this way should leave each line and its children under the key for its new position.

On save, each line whose sort number changed has its bomkey rewritten by a prefix UPDATE. Every row in the document whose key starts with the old key gets the new key plus the rest of its old key, with at most 150 characters kept after the old prefix. This works one line at a time. When line A moves from 001-001 to 001-002 while B moves the other way, A's rows become 001-002…. B's later rewrite then matches on left(bomkey, len)=001-002 and catches A's freshly moved rows as well, so both end up under 001-001.

My fix is to write each rewritten key with a leading "~" marker so it cannot match a later old-key prefix. After the loop, one UPDATE strips the leading "~" from every bomkey in the document. I prefer this to ordering the updates or using a temporary table because it keeps the per-row logic as it is. The 150-character substring still sits after the new prefix. The parameters must be cleared before the cleanup runs. The test posts a save=3 edit that swaps sort numbers 1 and 2 on Bolt and Nut. It then checks that the keys read 001-001|Nut and 001-002|Bolt.